When the game is built at startup, nothing in the scene can run a conversation. Clicking an NPC does nothing, because there is no Dialogue Manager carrying the shipped dialogue database and no dialogue UI to show a subtitle line, the speaker's name and portrait, or response choices. The quest alert manager is also created on its own object, away from where conversation-end and quest-state events arrive, so quest alerts never fire. The party has no way to pick the usable object under the mouse. Conversations should start on a left click and play through to the end, and quest alerts should fire.

Right now the startup path builds the HUD assets, the main window and the party portraits, and the managers method adds QuestAlertManager as a standalone object named "QuestAlertManager" next to WhisperManager, LootManager and QuestManager. No DialogueSystemController exists anywhere, so DialogueSystemTrigger.OnUse has nothing to start a conversation with. QuestAlertManager reacts to OnConversationEnd and OnQuestStateChange, which the Dialogue System sends to the manager's own GameObject through DialogueSystemController.Announce and DialogueManager.RefreshQuestDisplays. On a separate object it probably never gets those messages. That explains the silent alerts.

I'll add one builder at the end of setup, called with the party object. It makes a "Dialogue Manager" GameObject with a DialogueSystemController whose initialDatabase comes from Resources.Load of "DialogueDatabase". Under it goes a StandardDialogueUI, built with the existing Ui and Add helpers. Its subtitle panel is a StandardUISubtitlePanelOverride with TextMeshPro subtitle text, a portrait name and a portrait Image. The UI also gets four StandardUIResponseButtons, each with a TMP label and a Button whose onClick calls the response's OnClick. The buttons start inactive so they only appear when the UI fills them. QuestAlertManager moves onto this manager object, so its separate Add in the managers list goes away. I could keep the standalone object and forward messages to it, but the Dialogue System addresses the manager's object directly, and co-locating is simpler.

For input, I'll add a Selector to the party with useKey set to KeyCode.Mouse0. It picks the usable object under the mouse, and NPCSelector is what reads that, so a left click becomes the use action. Using the party object means the builder needs it as a parameter. I don't know whether a left click on an NPC also triggers other party handling, like movement or targeting, so that needs a look.

There are a few risks. If Resources has no "DialogueDatabase", initialDatabase ends up null and conversations will fail quietly, so a test should assert that the load is non-null. Four response buttons limit how many choices show at once, and I should check the shipped database against that. A test should pin down that the manager object carries both DialogueSystemController and QuestAlertManager, that the dialogue UI has its subtitle panel and four inactive response buttons, and that the party's Selector uses Mouse0. It should also check that a quest state change reaches QuestAlertManager.